Jumping to a record in the record list view only lands correctly when the list is already scrolled to the top. Once the user has scrolled down, the jump goes to the wrong place. The selected record should always end up at the top of the viewport, wherever the list is currently scrolled.

When the view brings a record into view, it expands the record with ShowContent and maps its top-left corner into ScrollViewer_Main coordinates using TransformToVisual. It then passes that Y straight to ScrollToVerticalOffset. The problem is that the transformed point is relative to the currently visible top of the scroll viewer, not to the start of the scrollable content. So the Y value is the record's distance from what is on screen now. Using it as an absolute offset only works when VerticalOffset is zero.

The fix I want is to add the current VerticalOffset to point.Y. I prefer this over transforming against the inner content element, because it keeps the existing measurement and doesn't depend on the scroll viewer's content structure. The sum also works when the record sits above the visible area: point.Y is then negative, and the offset moves up. I'll also update the comment to say the point is a distance from the visible top.

A test, or a manual check, should first scroll partway down. Then it should jump to records both below and above the viewport and confirm each one ends up at the top.